The low-level shop test checks that a notification was sent with the right text. It never checks that a tip appears on screen. A player below the shop's level should see a visible tip saying the shop opens at level 8, and no shop window should open. The test should check what the player actually sees.

Today ShopBelowItsLevelShowsTheTip listens for SHOW_ERRORCODESTRINGTIPS through a NotificationsHeard scope. It taps "procedure_need_shop" and runs the player for a fixed 10 steps. It then compares the last notification's Body with a string built from language keys: FunctionName40, then 8, then FUNCTION_OPEN_LEVEL_LABEL. That proves the command was dispatched. It does not prove that any tip view got built or shows text. If the text is assembled wrong, or the view never appears, the test still passes.

I plan to drop the notification scope and the fixed run. Instead I'll wait with Until for a shown TextTipsComponent, so the check follows the UI's timing rather than a guessed step count. Then I'll assert its contentLabel text literally as "商店8级开放". A literal catches a broken key lookup that rebuilding the string from the same keys would repeat. The checks that no HRSceneShopWndComponent is shown and that the server log lacks "0xBD03" stay as they are.